The region labels around the constructors in GroupRadioList, HorizonalRadioList and RadioListBox carry leftover numeric prefixes such as "2-2.", "2-4." and "1.". They follow no outline that exists in this file and clutter the folded view in the editor. The labels should read simply as plain descriptive names.

Three classes in this file wrap their constructors in #region blocks whose labels start with numbers. GroupRadioList and HorizonalRadioList have "2-2. Constructor without IContainer reference" and "2-4. Constructor with IContainer reference", and RadioListBox has "1. Constructor". Nothing in the visible regions follows an ordering scheme these numbers could belong to. The same "2-2" and "2-4" appear in two different classes, and there is no 2-1 or 2-3 anywhere nearby. In the collapsed outline they look like section references, but they point to nothing.

The fix is to drop the numeric prefix and keep the descriptive text, so each label becomes "Constructor without IContainer reference", "Constructor with IContainer reference" or "Constructor". Renumbering them consistently is the other option, but that would mean keeping an outline that nothing else depends on. Region directives do not affect compilation, so behaviour stays the same. The indentation in each spot should stay exactly as it is, tabs in GroupRadioList and RadioListBox and spaces in HorizonalRadioList, so only the label text changes. Building the project is enough to check this; no test is needed.